When I bring home loot that is worth no experience, the summary screen skips it for hints and requests. If that item fulfils a delivery request, the request is never marked done and I never get paid. The same goes for hints, and the item name never turns green, or yellow for story quests. Whether an item completes a request or hint, and whether I get the reward, should not depend on how much experience it gives. Zero-experience items should count like any other.

In the summary window's loop over returned items, the houseHintAsset handling sits inside the same block that does `totalExp += exp` and sets `barExp`. That block is probably guarded by a check that the item actually yields experience. So the hint logic only runs for items that pass that guard. That logic covers colouring the name (yellow for `isStoryQuest`, green otherwise), calling `SetToDone()`, and setting `reward` from `hintPrice` with `hasRequestDone` for requests, or `hasHintDone` for other hints. An item whose base experience is zero never reaches it, so a request it fulfils stays open and pays nothing. Fulfilling a hint has nothing to do with experience, so the nesting is the bug.

The fix is to close the experience block right after the exp bookkeeping. The houseHintAsset check then becomes a sibling of it, still inside the per-item loop, so `newItem` and `item` stay in scope. I'm keeping the logic itself as it is: the null check, the `isDoable` gate, the colour choice and the Request-versus-other split all stay, only one level shallower. I could instead relax the experience guard itself, but that might add zero-exp entries to the experience bar, which I don't want. Moving the block is the smallest change that separates the two concerns. Items with no houseHintAsset, or with one that isn't doable, still fall through untouched.

A test should build this exact case. Use a saved Camera item whose asset has `baseExp` set to 0, point its houseHintAsset at a delivery request, pick it up, travel home, and let the summary run. It should then assert that the request reports `isDone` and that the player's cash reflects the request's payout.